The Android shop product list views do not compile. They refer to the list's RecyclerView by a name that does not resolve, and they import namespaces that nothing in the solution declares, such as the Cell_Delegate, Animations and Conten ones. The shop screens need to build again, with cell refreshes still updating the right list row.

In the list view, the cell-update callback runs args.UpdateCell() and then calls NotifyItemChanged(args.Index) on (lm.Adapter as MvxRecyclerAdapter). The sibling grid view calls lm.SetLayoutManager(GridLayout()). Both treat lm as the RecyclerView, but that identifier probably does not exist on the base view. The member that holds the list is, I believe, recyclerView, and I should confirm that in the base class. Pointing both sites at recyclerView keeps the same behaviour. The grid still replaces whatever layout manager the base set up, and the changed item is still re-bound right before callBack() runs.

The usings for Ralmevik.Core.ViewModels.Cells.Conten, Cells.Shop, Cells.Empty, Core.Tools.Transformers, Droid.Animations, Animations.Listeners, Droid.Controls and Views.Shop.Cell_Delegate supply no type these files use. I would rather delete them than declare empty namespaces just so they resolve. Before that, I need to check that nothing left in these files, such as a delegate class or animation helper, quietly depends on them. A useful test is to build the shop views and check that updating a cell refreshes only the item at args.Index.